The options screen code that shows each setting as "ON" or "OFF" casts a value that is already an int, for sound, notification and vibration. The casts add noise and make the check look odder than it is. The code should read cleaner while showing exactly the same labels.

Today each of the three checks turns GameManager.instance.OptionSound, OptionNotification or OptionVibration into 1 or 0 with a ternary. It then casts that result to int and compares it with 0 to pick the "OFF" text, and otherwise "ON". Both ternary branches are int literals, so the expression is already an int and the cast does nothing. I am dropping only the cast from all three checks. The same kind of redundant-cast and single-use-temporary cleanup is going on in other files.

The code suggests a simpler form, testing the negated bool directly. I am not doing that here. Keeping the ternary-against-0 shape leaves the comment above the first check still accurate and keeps this a pure no-op edit. A quick check should confirm that each option set to false shows "OFF" and set to true shows "ON", as before.